The quest text script throws a null reference when no stat quest manager exists in the scene. This happens at startup and again whenever the quest summary refreshes, so text objects break in scenes or tests without one. It should quietly skip updating the text instead of erroring.

At startup the script gets its tk2dTextMesh and then sets the text straight from m_StatQuestMan.GetQuestString(m_QuestIndex) and commits it. UpdateQuestSummary does the same with no check. When m_StatQuestMan was never found (the lookup earlier in Start can come up empty), both paths dereference null. The setup that follows, such as the m_StaticEffectRef and m_UpdateSummary handling, still makes sense without a manager. So I don't want to bail out of Start entirely. I only want to guard the text assignment and Commit there.

In UpdateQuestSummary, everything after the text relies on quest state, so an early return when the manager is missing is the cleaner fit. The existing Unity-object truthiness check (as used for m_StaticEffectRef) also covers destroyed managers. A test should build the text object with no manager in the scene. It should pin down that Start and later summary updates run without throwing and leave the text unchanged.